The Projection control still passes the old DrawingEx text-sizing and vertical-alignment values when it draws the company name, the symbol and its four projection boxes. The other chart controls now use the current DrawingEx values, so Projection is the odd one out. It may no longer build against DrawingEx, and if it does, its text may size and align differently from the sibling controls. Projection should use the same sizing and alignment choices as the others, so the company and symbol rows and the price and growth boxes look consistent across the set.

In its paint path, Projection draws the company name and the symbol with DrawText. Both calls pass DrawingEx.TextSizingType.AutoEllipsis and DrawingEx.VerticalAlignment.Center. It then draws four boxes with DrawTextBox: 1-month price, 1-month growth, 1-year price and 1-year growth. Each box passes DrawingEx.HorizontalAlignment.Center and DrawingEx.VerticalAlignment.Center, with a label size of 20 and m_nMargin.

The sibling controls have moved to a different vocabulary. Rating now passes VerticalAlignment.Middle to its DrawTextBox calls. Header replaces TextSizingType.MINIMUM with TextSizingType.Default. The new Earnings control uses Default and Middle throughout, and the new Growth control uses Middle. That strongly suggests DrawingEx's enums were reshaped, with Middle as the name for vertical centering and Default as the standard sizing mode. Center and AutoEllipsis are probably gone or deprecated. I still need to open DrawingEx and confirm whether the old members were removed outright, which would break the build, or merely left behind. Either way, Projection has to follow.

Mapping VerticalAlignment.Center to Middle is a straight rename of the same intent: text centered vertically in its rectangle. The sizing change needs more thought. AutoEllipsis named a specific behavior, truncating with an ellipsis when text overflows. Default is whatever DrawingEx now does by default. I could keep a closer match if DrawingEx still offered an ellipsis mode. But Earnings draws the same company and symbol rows with the same fonts and uses Default, and Header made the same move from its own mode. Matching the siblings matters more here, because these controls sit side by side and should render their headers the same way. So the company and symbol calls both switch to Default.

The edge case is a long company name. The company rectangle is built from the local width and height. Under Default, an overflowing name may now wrap, clip or shrink instead of ending in an ellipsis, depending on what Default does inside DrawingEx. I'll check that implementation before settling on it. If Default clips hard, a long name could lose its tail with no visual hint. That would be acceptable for consistency with Earnings, but it is worth knowing. The symbol row has the same exposure but is rarely long. HorizontalAlignment.Center, the label size of 20, m_nMargin and the MaxFontHeight of 40 all stay as they are, so box layout should not move.

Beyond this control, I should search the project for any remaining uses of VerticalAlignment.Center, AutoEllipsis or MINIMUM outside the files already updated. Any caller left on the old names would break or drift in the same way. Header uses uppercase MIDDLE and LEFT, which VB resolves case-insensitively, so that is fine but inconsistent in style.

For verification, the project should build cleanly against the current DrawingEx. A rendering check should confirm two things: the four projection boxes still show their values vertically centered, and a company name too long for its row is handled acceptably and matches how Earnings renders the same name. A NaN projection should still format as before, since the formatter calls are unchanged.